The account row collection control in the STDAccount window should no longer have item-select and language-change handling wired up at initialisation. Selecting an account item and changing the language should not run that extra form-level logic, which is unwanted here.

During setup, the form subscribes several handlers to rowCollectionControlSTDAcc_Account: cancel view, start view, after-row-collection selection, item select and language changed. Right after that it localizes itself through IControlLocalizable.Localize using the current culture and the multi-language system. The OnItemSelect and OnLanguageChanged subscriptions make the form react to item selection and language switches inside the control. That behaviour is not wanted.

The simplest fix is to drop those two subscriptions and leave the other three. I am not removing the handler methods themselves in this step. Without any subscription they probably become dead code, so I still need to check whether anything else refers to them. I also need to confirm that the explicit Localize call is enough for initial localisation once the language-changed hook is gone. A test should check that selecting an item and changing the language no longer run those handlers. It should also check that cancel view, start view and row-collection selection still work.